Several service wrappers that list items crash when the web service replies without the expected array. ListarNumeracaoGLP, ListarInspecaoMovelModalidade and the seal-declaration listing all turn the returned array into a list without checking for null, so an empty reply raises ArgumentNullException instead of returning nothing. ListarGLP already copes with a missing array. These methods, and similar listings elsewhere, should do the same and return null when the reply carries no array.

Today each of these methods calls Executa with the entry object and a limit of 100, then calls ToList directly on the returned array. In ListarNumeracaoGLP that array is NumeracaoGLP. In ListarInspecaoMovelModalidade and the seal-declaration method it is Valor. The declaration method also chains ToList onto the Executa call in a single expression. When the service leaves the array null, the LINQ ToList extension throws ArgumentNullException, and that surfaces to callers as a crash rather than an empty result. ListarGLP already checks for null, so the behaviour is inconsistent.

I want to mirror ListarGLP and return null when the array is missing, and otherwise call ToList as before. Returning an empty list is tempting, but null matches the existing convention. Callers that already handle ListarGLP's null can probably treat these methods the same way, though I still need to check how callers react. In the declaration method I split the chained call into a local variable so the reply can be checked before conversion. I keep the note about the differing filter names, dataInicio and dataFim. The CPSV listing in another file has the same flaw on saida.CPSVs and gets the same guard. Other listing wrappers probably need a look too.

Tests should pin down two cases for each method. A reply whose array is null returns null and does not throw. A reply with elements returns a list containing exactly those elements.